The method that builds the registration byte array has accumulated some clutter that makes it harder to read and review. The version field is assigned twice in a row. One log call wraps a constant message in a culture-aware format call for no reason. The local holding the finished bytes has a misspelled, misleading name. Please tidy this up without changing the bytes produced, the log output or the returned Result.

Right now the method fills `regbytes` field by field. It sets `wVersion` to 1 and then, on the next line, sets it again to 0x1, which is the same value. Both writes are harmless, but the second one makes a reader wonder whether one of them was meant to be a different field. Dropping the first leaves `wVersion` and `wVersionCompatible` next to each other, both 0x1, which reads clearly.

The "Erstelle das zu sendende Byte array" log call passes a fixed string through `string.Format` with `InvariantCulture` and no arguments. Passing the literal straight to `WriteToLog` logs exactly the same text. The other log calls that really interpolate values, such as `regbytes.szUserName` and the final array, keep their formatting.

The local `connectBtye` has a typo, and "connect" does not match what the buffer holds: a registration record written through the MemoryStream and writer. I am renaming it to `registrationPacket` everywhere it appears: the declaration, the `mem.ToArray()` assignment, the log argument and the `Result` constructor. It is a local, so nothing outside the method needs to change.

The byte layout, field order and return value all stay as they are, so this is purely cosmetic. A test that builds the packet for a known SID and compares it with the expected bytes, including the version fields, would confirm that the output has not changed.